FrostArea spells out `Fly.Structure` in full even though the class already sits inside namespace Fly. That makes the field, the lookup of the opposing player's structures, and the cast noisier than they need to be. The wanted outcome is the plain type name throughout, with behaviour left unchanged.

Inside namespace Fly, FrostArea uses the fully qualified `Fly.Structure` in three places. These are the `frozenStructs` list field, the `GetPlayer((this.owner + 1) % 2).Structures` call in `OnFirstUpdate`, and the `as` cast of each `GameObj`. Since the code already lives in Fly, the simple name `Structure` should resolve to the same type. The prefix only adds clutter, so I'll drop it everywhere in this file and leave everything else as it is. That includes the owner-based opponent selection, the `TerritoryMarker` exclusion and the list capacity of 30.

The risk is name resolution. If FrostArea, or any type it inherits from, declares its own member or nested type called `Structure`, the short name would bind to that instead and compile differently. That was probably the reason for the qualifier. I still need to check that no such name exists in FrostArea's scope or base classes before simplifying. No other files need edits. Behaviour should be identical, so the existing freezing behaviour is what to confirm. Only the other player's non-marker structures should freeze.